In the add-exhibitor-fees window running under Mono, a fee row that is deleted still gets saved. So does an empty row that Done should drop. The underlying table keeps the row even though it leaves the grid. The added Sub Total column also shows up in the wrong place. Deleted fees must not be written back, and the column order should match .NET.

Right now both the DelRow path and Done's cleanup of rows with an empty "Desc" call Grid_AF.Rows.Remove. On .NET that removal passes through to the bound table. Under Mono the row leaves the grid but stays in the table, so the save writes it anyway. I'll delete through the bound view, f_FeeLst_dv.Delete, at the same index. For that to be right, the grid row index has to line up with the view row. That holds as long as the grid isn't re-sorted apart from the view, which is probably true here but worth a check. Done's loop already exits after each removal because the indexes shift, and that stays as it is.

The Sub Total column, which the code adds itself, has its own problem. Mono doesn't move the columns behind its DisplayIndex, and when two columns share an index it puts the lower column index first. So FeeExhNum ends up ahead of Sub Total, and I'll pin it at DisplayIndex 6. The test should check the headers in display order and that only the remaining fee row is saved once a row is deleted and an empty row is added.